In the WinLohnBrowser test form, the certificate test button runs its check but never tells the user whether the certificates are installed. The result should appear in the info text box. Ping and interoperability tests should not write to a request/response file from an earlier run.

Right now button_ZertTest_Click calls DB.Transm.TestIsCertificatesInstalled() and throws away the boolean it returns, so clicking the button looks like it does nothing. The simplest fix is to put the result straight into textBox_Infos, shown as "Zertifikate installiert: " followed by "ja" or "nein". That fits how the German form already presents things. A message box would interrupt the user, and the text box is already where the form shows information.

For button_Ping_Click and button_Interop_Click, I reset the request/response file name to an empty string through SetRequesResponseFileName("") before each test runs. That way a file name set by an earlier operation is not reused. The method name is spelled unusually, but I call it as it exists. I still need to check in the Transm class that an empty name really means no file gets written. A manual check should confirm that the text box shows "ja" or "nein" and that the test runs leave no stale files behind.